Two things go wrong from one run to the next. A run that ends during a dash, with a shield up, can leave the dash or the shield visible in the following run, and that run's stored dash may not work properly. Also, healing should be refused during the cooldown that starts every run. Both need fixing and regression tests.

Today the restart resets isShield but leaves the shield object, isFly and the sprint sign untouched. The camera's end handler zeroes speedAdd but leaves the SpeedChange coroutine running, so a dash cut short can go on changing the speed in the next run. I plan to reset all of these where the run starts and ends. Turning them all off at run start seems better than patching each skill's own ending, because the run can end at any point in a dash. The start-of-run heal is similar: CureCD is started at 7.5 s, but the cure button is probably still usable, so I disable it until the cooldown ends. Each CureCD step should also subtract the time that really passed, not a flat 0.02 s.

The tests extend the restart sequence. With one dash and one shield stored, and Data.physical set to 0 (probably so that the run ends), the shield must show. Then, with only a dash stored, speedAdd must go above 4 and the shield must not show. For healing, LeftArrow pressed right after ToRun must leave skills_used at 0.